The License Manager comes up with every caption, status line and message box empty. Its texts are looked up by number, but the lookup returns nothing and nothing is ever loaded. The texts should come from a plain-text language file beside the program, chosen by the language the user picked, with English used when there is no file for that language. An id the file lacks, or a missing section, should give an empty string rather than an error, so that the form still opens.

Today `LoadResString(section, myindex)` has an empty body, so every caller gets Nothing, and `PopulateMemResString` does nothing. The form's load handler, menu handlers and status text all call `LoadResstring` with a single number, such as `LoadResstring(40)`. That call does not match the two-argument signature at all. So I need the loading, the section lookup, and a one-argument form that points at the License Manager's own section, which I am taking as section 1.

I will read the whole file into `memresstring`, indexed from 1 up to `resource_lines`. While reading, I will record in `language_section_pointer` the line number of each `[n]` header, growing that array as higher section numbers appear. I prefer this to a dictionary or a resource file because the module already has these array globals. Their declarations probably sit elsewhere in the module and still need a look. A lookup starts on the line after the header and stops at the next line that begins with "[". A line matches only if it starts with the id followed by "=", so id 4 never picks up "40=". The text after the "=" is returned as is.

Edge cases: a section number past the array's upper bound, or one with no header, gives "". So does an id that is absent from its section. `lang` comes from a setting that defaults to the culture name, so "en-GB.lan" is tried first and "en.lan" is used when it does not exist. The form's load handler must call `PopulateMemResString` before `Internationalise`. Tests should pin down that a lookup stops at the next section, the id-prefix case, the fallback to the English file, and empty results for a missing id or section.